Many source files in the AEC element code carry using directives for namespaces they never reference, such as material, soil, roof, door and system imports. This clutters the files, hides the real dependencies and creates spurious coupling. Remove the unused imports without changing behaviour.

This file imports Brivelin.CyAEC.Materials.Element, Brivelin.CyNcStruct.Soils, Brivelin.CyNcStruct.Roof, Brivelin.CyAEC.Elements.Door and Brivelin.CyAEC.Sys. As far as I can tell, nothing in the file resolves a type through those namespaces. The remaining imports are still needed, including CyMath.Collections, CyNcStruct, the XPTable models, the wall elements, CySolid with its collections, Geo2D, GarmeZo and Geo3D. The same unused-import clutter appears across many sibling files, so I am cleaning them in one sweep rather than one by one. Deleting imports is purely a compile-time change: if a name had been resolved through one of them, the build would fail. It would not silently pick another type.

The one risk is ambiguity. If a removed namespace had masked a same-named type elsewhere, or if the only extension method in scope came from it, the resolution changes. I'll check that extension-method calls still bind. The main check is a clean build of the whole solution. The existing tests should pass unchanged, because no new behaviour needs pinning down.